On a task's details, choosing "Show matched values" on the fields-changed grid should list every field, including ones that did not change, such as the contact's Title. Today the grid is rebound for the wrong record, so the matched values are wrong. Users need the full comparison to decide on changes.

When the details open, the code records the task sequence in the hdnActionMessageTaskSeq hidden field and calls SetSubscribers with actionMessageSeq. The grid's CUSTOM callback, which carries TaskSeq and ShowMatchedValues, rebinds through BindFieldsChangedTabGridView(taskSeq, …). That method is keyed by action message, so the rebind queries with a task sequence as if it were an action message sequence. The callback arguments do not carry the action message sequence, which is probably why taskSeq ended up there.

I could have the client script add the action message sequence to the callback payload. It is simpler to store it in the same hidden field when the details load. I will use Set rather than Add so that reopening the details overwrites a stored value instead of clashing with it. The callback then reads the value back with IToInt. The test should open Jane Citizen's details, where Title is hidden by default. It should take the hidden field's name and value (HTML-decoded) and the grid's callback id, then send the CUSTOM callback with ShowMatchedValues true. It should assert that both HomePhone and Title rows come back.